Several life-sim counters and unlocks behave wrongly. The counts of times the player has worked for mum, eaten doshirak, and slept go back to zero after pressing Escape and coming back, so achievements and stats built on them never add up across visits. Working is meant to cost one or two points of sleep, but it always costs exactly one. The RPG fun is opened by buying Dota. It should need a phone, and the pub should be the fun that Dota unlocks. The tests should pin all of this down.

I start from what the game does now. The SleepMenu Start method is empty, so the slep counter starts each time the scene loads at its default, and sleep4h then writes that back to "Slep". After an Escape round trip, four more hours of sleep would overwrite a stored 8 instead of raising it to 12. The mamka and dosh counters probably have the same fault in their own scripts. The fix is to read the stored value at startup rather than trusting the field's default. For slep, that means loading PlayerPrefs "Slep" in Start. The dosh and mamka scripts still need a look to confirm they follow the same pattern.

The sleep cost of work comes from Random.Range(1, 2) in SleepMenu.but. With integer arguments the upper bound is exclusive, so the cost is always 1. Raising the bound to 3 gives the intended 1 or 2. For this reason the work test can no longer expect exactly 49 for Sleep. It has to accept 48 to 49, like the ranges it already uses for Eat and Happy. I would rather loosen that one assertion than seed the random generator, because the other stats are already checked as ranges.

The unlock rules are the third part. Today the RPG button is enabled by the Dota purchase through ProcheeScript.buy3, and the pub has no such gate. I want the RPG to turn on once a phone is owned; the test uses Mb7, and Mb1 in the fun-range test. The pub should stay off until Dota is bought. The gating code lives elsewhere and still needs a look, but the tests define the behaviour. With nothing owned, both Butt.rpg and Butt.pab are not interactable. Setting Mb7 enables the RPG. A pub click without Dota logs "Butt.pab is off". The first buy3 without Steam still reports p33 off, and after Steam is set, buy3 enables the pub and keeps the RPG on.

Those gates break existing tests that use the pub or the RPG without the new prerequisites. The happiness-cap test runs pab, so it now needs ("Dota", 1). The fun-range test loops over rpg and pab, so it needs ("Mb1", 1) on top of Dota. Some shop tests change as well, covering skills and the server and business purchase paths. They run on separate code and I treat them as their own fixes.

For the persistence cases, the tests should repeat the same action on both sides of a "key escape" and check the running total. Working at MoneyMenu.but once more should give mamka 2. The three-click Dosh sequence, run once before Escape and once after, should give dosh 2. Sleeping four more hours after the earlier 8 should give Slep 12. Each check fails if its counter resets on scene load, and each passes once the counter is read from prefs.